The rule for recognising an exported machine profile now exists twice. It is inline in the "Profil UART" export's overwrite check, and it is copied into the connection window's import. The rule is: the file is at most 4096 bytes, it is JSON, and it has format "prirezo-machine-1". If one copy is tightened or relaxed, the two windows will disagree about what counts as a profile. The export could then overwrite a file that import rejects, or the reverse. Both places should decide from a single definition and keep their current behaviour and messages.

In the export handler of MachineProfileWindow, the code first checks File.Exists. If the file is there, it reads it only when FileInfo.Length is at most 4096. It deserializes the text into a dictionary and requires a "format" entry equal to "prirezo-machine-1". Otherwise it throws an IOException asking for a new file name. A file that is not JSON throws from Deserialize. ConnectionWindow.Import repeats the same size, deserialize and format test almost word for word, using Setup.Json instead of the local serializer, and throws an ArgumentException with its own message. The doc comment on Import already says it follows "the export's own overwrite rule", so the duplication is deliberate, but nothing enforces it.

I'll move the rule into an internal static method on MachineProfileWindow. It returns the dictionary when the file qualifies and null otherwise. It makes its own JavaScriptSerializer, because the constructor's local json is not available to a static method. Returning the dictionary rather than a bool matters, because Import needs the fields afterwards. Each caller keeps its own exception type and message. Export still gates on File.Exists before calling the helper. Import calls it directly and then throws on null. With that change, ConnectionWindow no longer needs System.IO, and its summary should point at the helper.

Edge cases stay as they are. A file of exactly 4096 bytes is still read. A larger file gives null without being read. Non-JSON still throws from Deserialize rather than returning null, and the doc comment says so. A test should check these cases for both callers: a valid profile, one of 4097 bytes, a wrong or missing format, and non-JSON content.